Tests that need particular settings create the settings file by hand: each one builds the "tchamp_settingsv100.dat" path and serializes a SavedSettings itself. This is duplicated across test classes and pulls serialization imports into them. Writing settings should be as easy as writing a save slot.

The Game test helper can already write a save slot: write(int, SavedCardCollection) builds the "tchamp_savev100_" + slot + ".dat" name, creates the file and serializes with BinaryFormatter. Settings have no such helper. The test in CardsTests about six demon sets with reducechestclicks, and TootVesselTests, each open File.Create on g.file("tchamp_settingsv100.dat") and call BinaryFormatter themselves. That repeats the settings file name in several places and means each test class needs System.IO and the Formatters.Binary using.

I'll add write(SavedSettings) to Game and have both public overloads go through one private write(name, object) that does the file creation and serialization. Reusing the existing method keeps a single serialization path, which is better than copying it into a second method. Then both test classes call g.write(new SavedSettings { ... }) and drop the two now-unused usings. Behaviour should not change: the same file name gets the same serialized object. The existing tests that read those settings, such as the reduced chest-click and jumpscare cases, should still pass unchanged.